If the tips video is told to hide while it is still waiting for its first frame, the hide does nothing. The video then appears and keeps playing anyway. A hide request sent at any point after a start should stop the pending start, so the video never pops up once it has been dismissed.

Right now a start request (t of exactly 0) subscribes a local frameReadyEventHandler to m_video.frameReady, turns sendFrameReadyEvents on and calls Play. The screen only shows once that handler runs. The handler also sets the background scale, unsubscribes itself and enables the blink Animation. The hide branch only acts on screen.activeSelf. During the gap before the first frame the screen is still inactive, so hide skips everything. Then the frame arrives, the handler runs and the video appears. The existing comment even describes this. The cause is that the handler is a local closure the hide branch cannot reach.

I'll keep a reference to the pending handler in a field, along with the oldFrameEvents value the start path already captures. The handler clears the field when it fires. Hide checks the field. If it is set, hide unsubscribes the handler, restores sendFrameReadyEvents, clears the field and pauses the video. I chose Pause over Stop because it makes the smallest change to the player's state.

One edge case is a second start before the first frame, which would overwrite the stored handler. That path probably needs a look.

A test should start the video, hide it before frameReady fires, and then check that no frame makes the screen active and that the video is paused. It should also check that hiding after the first frame still deactivates the screen.